The filter list control with a button, and the alert banner list next to it, cannot be used properly from XAML bindings. Their public properties, such as the button text, the enabled state, the items source and the button command, can be set but never read back. They are also not backed by bindable property definitions that the binding engine can find. As a result, pages cannot bind these values, and the control cannot read its own items. I want these properties to work as normal bindable properties. Assigning a new set of selected items should mark those items as selected in the list.

Right now the filter control exposes IsButtonEnabled, ButtonText, ItemsSource and ButtonCommand as setter-only properties. Each one forwards to SetValue with IsButtonEnabledProperty, ButtonTextProperty, ItemsSourceProperty or CommandProperty. None of those static fields is declared in this class, so the setters have nothing proper to write to. Because there is no getter, the control itself cannot read ItemsSource back. A binding also has no way to observe the current value. SelectedItems already has a fuller body, and I leave it as it is. The alert banner list has the same setter-only ItemsSource. Its constructor reads GetValue(ItemsSourceProperty), so it needs the field declared too.

The fix is to declare each field with BindableProperty.Create and give every CLR wrapper a getter that casts GetValue. IsButtonEnabled defaults to true, so the button stays usable unless a page turns it off. For ButtonCommand I keep the existing field name CommandProperty, because the setter already uses it. I could rename the field to match the property, but then I would have to hunt for other places that refer to it. I should still check whether XAML binding to ButtonCommand finds that field by its name.

For SelectedItems I add SelectedItemsProperty with a propertyChanged callback. Assigning a collection then marks each item in it with IsItemSelected = true. A null collection must not throw, so the loop falls back to an empty collection. I also add DisableAllFilters, which clears IsItemSelected across ItemsSource and guards against a null source the same way. Whether the existing SelectedItems setter or something else calls it, and in what order relative to the enable step, still needs a look. Without a clear first, items from an earlier selection would stay marked. The callback gets the items from the new selection, and they are probably the same instances that sit in ItemsSource. If they are copies, the list will not show them as selected.

Tests should bind each property from a view model and read the value back. They should confirm IsButtonEnabled is true by default and that setting SelectedItems to null does not throw. They should also check that the items in a newly assigned SelectedItems end up with IsItemSelected true. For the banner list, the test should bind ItemsSource and confirm it reads back the bound list.